There is no test covering what happens on frmArquivosXML when the user clicks "Enviar" in the manual send section with the year field empty. The form should show a warning about the missing year instead of failing. This case needs a UI test so that the behavior cannot break silently.

The user interface test class already drives forms directly, and this case (J44) needs the same treatment. In the manual send section of frmArquivosXML, an empty year field should produce a message box, not an exception or an attempt to send. I can't count on the handler doing that; I still need to look at btEnviarEmailManual_Click to check how it validates txtAnoEnvioManual. The control and the handler are both private, so the test reaches them by reflection. It clears the year's text and calls the click handler with a null sender.

A message box would block the test run. To avoid that, a timer ticking every 200 ms looks through Application.OpenForms for windows whose type is named "MessageBoxForm". It marks each one through Tag so it isn't counted twice, records its caption, and closes it with BeginInvoke. The assertion requires exactly one message, with the caption "Erro...". That catches both a missing warning and extra dialogs. I'm assuming the caption is "Erro..." based on what the form probably uses, so the handler's text still needs checking.